When the player jumps, whether at a map jump point or with the fallback skill jump, the landing coordinates are forced to float at the call. This no longer matches how jump targets are handled. The jump should receive the end point's coordinates unchanged, so the landing spot matches the map point exactly.

At the moment both branches call player.jumpTo with (float)endPoint.x and (float)endPoint.y. The branch that finds a JumpPoint via MapDivider.instance.getJumpPointDatabyend passes that point's speed, acceleration, type, process, scale, rolescale and effect. The other branch passes defaults from CommonConfig, jumptype.Upward, 1f, skillJupTime, false, 0f, 0f and an empty string. The explicit casts tie the call site to a float signature. Since jumpTo or the end point's coordinate type is changing elsewhere, the casts would now either fail to compile or silently narrow the value.

I will drop the casts in both branches and leave every other argument as it is, so only the coordinate type changes. Adding a cast to the new type would just repeat the same coupling. Other callers of jumpTo probably carry similar casts and need a look. A test should check that a jump lands exactly on endPoint in both branches, with no rounding drift.